In the title screen's auto-connect popup code, the local holding the popup's CanvasGroup is named `cv`, which reads like "canvas" rather than "canvas group". The name should say what the variable holds. Behaviour must not change: same fade and slide-in animation.

In the `Type.AutoConnect` case of `TitleManagerSimple`, the code activates `rt_autoConnectPopup` and fetches its `CanvasGroup` into a local called `cv`. It then runs a `LeanTween.value` tween from 0 to 1 over 0.3 seconds with ease-out-quint. The tween lerps the anchored x position from -1000 to 0 and the alpha from 0 to 1. The abbreviation `cv` hides the type. I'm renaming it to `cg`, the usual short form for a CanvasGroup. The same cleanup is going on elsewhere: `tmp` and `long_` are becoming `meshCol`, `shot_` and `score_`, and `skin_` is becoming `_skin`.

The rename has to reach both uses: the declaration and the `alpha` assignment inside the delegate. The delegate captures the local, so a missed reference would fail to compile rather than misbehave. I should check that no other `cg` is declared in an enclosing scope of this switch, because a clash would also fail to compile. Nothing else changes, so there is no new behaviour to test. A compile check is enough, plus optionally a quick look that the popup still slides and fades in.